The Hodometer summary report (ResumoHodometro) does not export what its page shows. When GetData is rendered on Firebird with a requisicao naming another address, the page's Excel and Exportar links point at the internal address and do not carry the month and vehicles asked, so users download a different report or nothing at all. GetData also fails without a width. When the vehicle list cannot reach the database, it returns the serialized exception instead of an empty answer. The links should use the requested address, and exports should match the page for the same month and vehicles.

Right now GetData in ResumoHodometroController takes requisicao as given and reads ServerAddress from AppSettings[requisicao]. The PDF, Excel, vehicle and data links, though, are all built from AppSettings[Util.GetRequisicaoInterna]. A page asked for with requisicao=EnderecoExterno therefore shows one server address but sends every export to the internal one. GetData also calls service.setTotalWidth(width.Value), which throws when no width is passed. The catch block I have in mind, which I believe is LoadVeiculos's, logs the exception to Elmah and then returns Json(ex), so a broken connection sends the serialized exception to the client.

The first thing GetData should do is normalize requisicao through Util.Requisicao, the same way ResultadoGCEPT is being changed. After that, every link address comes from AppSettings[requisicao], so the page and its exports agree on one server. I prefer this to keeping GetRequisicaoInterna for the export links. The point of passing requisicao is to choose the address, and a link pointing somewhere else from the page that holds it is the bug itself. I will use width ?? 0 so a missing width no longer crashes. LoadVeiculos's catch will return null, so a failed connection gives an empty answer instead of the serialized exception.

The month is the subtler problem. The page is driven by a query parameter called data (03/2026), but ExportExcel takes the month as datainicio. When the Excel link replays the page's parameters, the month is probably dropped, and the export falls back to a default period or an empty sheet. The vehicles parameter has to reach the export in the same way. I plan to rename ExportExcel's month parameter to data so it binds from the same query string as GetData. That breaks callers that pass datainicio by name, and the existing test that builds the Excel export does exactly that, so it must change to data: "03/2026". The method's full signature, and whether ExportPdf agrees with it, still need a look.

Edge cases. Util.Requisicao should make an unknown or empty requisicao harmless; I still need to check what it returns for those. The Firebird path has to produce the same columns as MySQL. The month column shows 01/03/2026 00:00:00, so the date comes out as a first-of-month timestamp, and Km por dia has to format with the pt-BR comma. Only HOD-1A11 should appear when veiculos names it.

For tests, LoadVeiculos with a connection string naming a database that does not exist should return null. A new test should render the ResumoHodometro GetData page on Firebird with width 900, Empresas 1111, data 03/2026, veiculos HOD-1A11 and requisicao EnderecoExterno. It should then follow the page's ViewAddressExcel link and assert the exact header and the single row: HOD-1A11, month 01/03/2026 00:00:00, 1000 to 1450, 450 km, 20 days, 22,5 per day. It should also follow Exportar and check that the PDF text contains (HOD-1A11). That pins the address, the month and the vehicle filter together.